The test fixtures keep repeating the same few lines: create a GameObject, set its parent, add a component, or give it a renderer and material. Each test class has grown its own small helper for this, such as a private child-component helper here and a "shown picture" helper in the hint tests. Others inline the steps and set the parent afterwards. The result is duplicated, slightly different scaffolding across the test suite. I want one shared way to build parented test objects and pictures, so the test classes read consistently and scene setup stays uniform.

In SceneStateTests there is a private Child<T> helper that takes a parent GameObject, makes a new object, parents it by transform, and adds the component. Animated builds its Animation object by hand with the typeof(Animation) constructor and sets the parent itself. The lamp setup builds a MeshRenderer object with a "Sprite" shader material and parents it to the post. Other test classes do the same things in their own ways. HintAndZoomupTests has a Shown helper that wraps Picture and optionally parents. PuzzleTests2 creates a Box and then sets transform.parent after it.

The cause is that the shared GameTest base has Box and Picture, but neither accepts a parent. It also has no child-component helper, so every test class reinvents one. I plan to give Picture and Box an optional Transform parent, rebuild Box on top of Picture, and move Child<T> into GameTest. In the shared version Child<T> takes a Transform rather than a GameObject. Most callers elsewhere, such as PuzzleTests2 build delegates and MakePuzzle, already hold a Transform root, and a Transform can be null for "no parent" without a check. That means the existing call sites here have to pass clock.transform, zoomups.transform, cave.transform and desk.transform. Animated becomes a Child<Animation> call, then adds its clips and controller through that Animation instead of go.animation.

One subtle point is the lamp. It currently uses Shader.Find("Sprite"), while Picture uses "Unlit". Moving the lamp to Picture changes its material shader. That is probably harmless, since the test adds Sprite, SpriteAnimation and SpriteSequenceController and checks the sequence state rather than the shader. Still, I should keep it in mind if a sprite test starts behaving differently.

Picture now also sets the position before parenting, and Box does the same through Picture. Assigning transform.parent keeps the world position, so world coordinates stay what the callers asked for. In PuzzleTests2, Box used to parent after setting the position as well, so those boxes are unaffected. Box also changes from the two-type constructor to Picture plus AddComponent<BoxCollider>. The collider size stays the same.

Since this only reshapes test scaffolding, the existing tests themselves are the check. The SFX ticking and ambience, the desk spawner, the animated controllers and the lamp sequence should all pass unchanged once everything compiles against the shared helpers. Any remaining private Child or Shown helpers in other test classes need removing so they no longer hide or clash with the base versions.